This code no longer builds against the renamed `ObjectType` members: `DOMAIN_DEVICE`, `AREA` and `PROJECT` are now `DomainDevice`, `Area` and `Project`. The `Project.SaveProject` call uses named arguments that no longer line up. Update the references so the project compiles again. Load order and save behaviour must stay the same.

In this file the rules save the project, reset `ProcessorToSystemMap`, and return a loading/visiting order of devices, areas, the project, then system variables. They still refer to `ObjectType.DOMAIN_DEVICE`, `ObjectType.AREA` and `ObjectType.PROJECT`. They also call `SaveProject` with the named arguments `saveAll` and `applyScopingToGraphicsObjects`. Another caller of `SaveProject` names its arguments `saveDynDescriptors` and `async`. So the names probably no longer match the current signature.

I will switch to the PascalCase members and keep the order exactly as it is. `SYSTEM_VARIABLE` stays as written, though I still need to confirm that it kept that name. For the save, I will pass `false, false` positionally. That keeps the values and their positions but drops the dependency on parameter names. I need to check that the first two positional parameters really are the ones meant here.

Other files need the same renames. A test should pin the returned type order and check that the project is saved before `Reset` runs.